The master-detail-subdetail sample report does not show its full data today. Only what the shared sample setup loads reaches the template, so the order and order-line levels come out empty. The sample should fill all three levels from the NWind data so it actually demonstrates nested detail bands.

Right now MasterDetailSubDetailReportControl is an empty subclass of SampleReportControl, so the only data it gets is whatever the base PrepareData loads. That is probably the customers table, the master level, and nothing else. The template also needs orders, their order lines and the product rows those lines point to. I am overriding PrepareData to fill Orders, OrderDetails and Products through their NWindDataSetTableAdapters, which means adding the ReportSharpShooterSamplesCenter using.

The sibling samples I am changing in the same way (invoice, sales, labels) skip the base call because they do not use its table. This one keeps base.PrepareData() and calls it first, so the master rows load before their children. That should also keep things in order if the dataset checks relations while filling. A test should render the report and check three things: each customer has its orders, each order has its lines, and product names show up in those lines.